GetStoreDatas accepts a file-name pattern but ignores it and reads every file in the store. Asking for "B*" returns records that don't match, such as WTI alongside Brent. Only the records whose file names match the pattern should come back, so callers get just the records they asked for.

Right now GetStoreDatas takes a pattern parameter but never uses it. It calls store.GetFileNames() with no argument, deserializes each file as StoreData, and lets OfType drop nulls and non-StoreData results. So a call with "B*" returns WTI too. The fix is to pass the pattern through to GetFileNames so the filtering happens on the file listing before anything is read. That also avoids deserializing files nobody asked for. I'd rather do that than filter afterwards on StoreData.Name, because the pattern is a file-name pattern and the names may not match. The silent skipping of unreadable files stays as it is, and I'll update the comment to say the pattern is applied.

I'm assuming GetFileNames has an overload that takes a pattern. It probably uses the same glob syntax as ClearStore's "*". A test should write Brent.xml and WTI.xml into a fresh temporary store folder, then assert that "B*" yields only "Brent". Afterwards it should clear the store and delete the folder so no state leaks into other tests.